The chart style tables in GrapeCity.Spreadsheet.Charts name PatternType without qualification when building hatched PatternBrush fills. Another PatternType is probably becoming visible in these files, so the short name is or will be ambiguous and the build breaks. The fills must keep resolving to the drawing pattern type, with identical hatch and colour behaviour.

Each chart style class builds a fixed table of style entries. Some entries set _spPr._fill to a PatternBrush that takes a bare PatternType value. Here it is DarkDownwardDiagonal with a Dark1 colour transformed by 0.1 and 0.9 as foreground and plain Light1 as background. Other style classes use LightDownwardDiagonal in slots 14, 20 and 29. The bare name only works while the only PatternType in scope is the drawing one. If a second type with the same name reaches these files through the namespace or a using directive, the compiler can no longer pick. My guess is this happens because of other work in progress.

I could add a using alias to each file, but every affected call is a single expression, so fully qualifying it as GrapeCity.Drawing.PatternType is smaller and easier to read. I will do this in every style class that builds a PatternBrush, including the Japanese-commented style 3 variant. Before that I still need to check that GrapeCity.Drawing.PatternType is the type PatternBrush's constructor expects. A test should check that the fill type and the two colours on these style entries stay the same.